Model keys for string ids are built by guessing parents from navigation properties, so a string-id child gets its parents' keys joined on without anyone asking for it. Keys should come only from what a model declares: its ApiKey columns, or else its plain string id. Children whose ids repeat across parents, like a shelf's books, should say so explicitly on the model.

Today, when a type has no ApiKeyAttribute but a string id, the cached key-property lookup walks NavigationProperties. It treats any single-valued navigation whose target type holds a list of this type as a parent, and appends KeyProperty(t, n) for each one where that is not null, after the id. That inference is implicit and hard to predict. Any back-reference that happens to match the pattern changes the key, and the author of the model never sees it. The doc comment also frames numeric ids as "only unique within their parent", which is not the reason they fall back to the model itself. The real reason is that new models have not been given an id yet.

I am reducing the lookup to two cases. Declared columns win. Otherwise the key is just the string id, or null for non-string ids, so KeyOf keeps returning the model. Composite keys then require an explicit attribute, so the Book test model gets [ApiKey(nameof(Id), nameof(ShelfId))]. Its test is renamed to say that the ApiKey columns keep "1" under jazz apart from "1" on another shelf. I still need to check whether KeyProperty, ChildType and NavigationProperties have other callers, and whether other models relied on the inferred parent keys and now need the attribute.